When the rhythm type on the audio-filter metronome changes while a sub-beat is still pending (for example ti-ti switched to ta right after a beat), the metronome goes silent: later beats in that audio buffer never click. Changing rhythm mid-beat should only drop the pending sub-beat, and the next beats should keep clicking on time.

In the audio read loop, the sub-beat branch runs once `curIndex >= 1` and the sample tick reaches `nextBeatTick`. If `beatProgress` is null or `curIndex` has reached its length, the code simply returns. That early return quits the whole buffer fill partway through, so the rest of the buffer gets no beats. With the old array of `{0, 0.5}`, `curIndex` is 1 and the half-beat tick is pending. Swapping in a one-element array through `SetRhythmTypeProgress` then hits the length check at that tick and bails. Probably the tick never moves on from there, so every later buffer bails in the same place and the clicks stop for good.

I'll do what the normal end of the array already does: set `curIndex` to 0 before the sub-beat branch whenever the array is null or too short. The branch is then skipped, the loop carries on, and the next beat resets the index. This keeps one meaning for "no more sub-beats" and needs no special path for a mid-beat change. The test runs at 60 BPM with a ti-ti pattern, feeds a short buffer, switches to ta, and then checks that a click is present about one second later.